When a new login form manager is created and a login is added before anything has read the saved login history, the history is not there to work on. Adding, deleting or saving should work on the saved history right away, with the new entry placed ahead of the saved ones.

Today `LoginFormManager` fills `_UserLoginFormList` only when the `UserLoginFormCollection` getter is first read. `AddLoginFormHistory`, delete and save all use that list. A caller that adds a login on a fresh manager, without looking at the history first, probably hits an unset list. At best it works without the saved entries, and saving could then overwrite them. The field comment even says the getter has to run first. That rule is easy to miss, and nothing enforces it.

I could add a "load if needed" check to each of Add, Delete and Save. Reading the collection once in the constructor is simpler, and it also sets `_UserLoginFormReadOnlyCollection`. After that, every method can rely on the list being there. The cost is an early settings read even when the history is never used, which seems fine. I still need to check that the getter copes with a settings file that has no history yet. I will also update the field comment to say the constructor does the first read.

A test should build a new manager over an existing settings path and add "dave" without reading the history first. It should then check the accounts come out as dave, alice, bob.